The vehicle selection screen's Home button tries to load a "ModeSelection" scene that cannot be loaded, so players get an error and stay stuck. The back button also shows 300 coins for new players instead of the game's usual starting balance. Both should match the main menu.

Right now `Home` starts `LoadScene("ModeSelection")`, a hard-coded name for a scene that cannot be loaded. `BackButton` refreshes the coin label from `PlayerPrefs.GetInt("Coins", 300)`. For a fresh profile that shows 300, which probably disagrees with the default used wherever coins are first shown (a new profile appears to start at 4000). Both bugs come from literals that drifted from the rest of the project. Rather than swap in another literal, I'll point the scene at the shared home-screen name and the fallback at the shared default-coins value, both kept in `Constant`, so the values can't drift again. I still need to check that those entries exist there and hold the right values.

The menu test should pin this down. On a fresh profile, `BackButton` should show 4000. After a purchase it should show the reduced balance, 2500. Pressing Home and waiting briefly should print no error and log the main menu's analytics event. The menu canvas should be visible again and the selection screen hidden.